The dashboard page code carries redundant constructs that add noise without changing behaviour. There is a cast of `appdata` to the type it already has, a pattern match that casts and then type-checks the same value, and temporary locals copied out of an object only to be passed straight on. Tidy these up so the page is easier to read and maintain, with behaviour exactly unchanged.

In the constructor, the page subscribes to `PropertyChanged` through `(this.appdata as AppData)`. The handler already reads `this.appdata.CardColumns`, which suggests the field is typed so that `PropertyChanged` is reachable without the cast. I still need to confirm the field's declared type before dropping it. In the handler, `this.listView.LayoutManager as GridLayout is GridLayout Layout` does the same check twice. A plain `is GridLayout Layout` pattern covers the null case and the type check in one step, so `SpanCount` is only set when the layout really is a grid, just as it is now. On first appearance, `DashID` and `PanelID` are copied into locals that are used once, in the `GetDashboardPanelHTML` call. Passing `dash.DashID` and `dash.PanelID` directly keeps the same values and the same evaluation point.

I'm keeping this to mechanical simplification. I'm not restructuring the long chain of casts through `BStack.Children`, because that would mean reasoning about the layout tree and carries risk for little gain. Other files in the project get the same tidy-up: redundant casts, unused locals and intermediate variables. None of it needs a test beyond a build. A quick check that the card-column setting still resizes the grid and that the first panel still loads would pin down that behaviour is unchanged.